When the facial ID permission popup is dismissed, whether the user allows or declines facial ID, an error while saving preferences or registering the player device can crash the app. That work runs on the main thread, and anything that goes wrong there goes unhandled. Either choice should close the popup cleanly, and failures should be logged instead of taking the app down.

Both button handlers in FacialIdPermissionPopupPage hand their real work to MainThread.BeginInvokeOnMainThread with an async lambda. One sets IsFacialIdAllowed to false and IsFacialIdDisabled to true and calls App.loginService.CreatePlayerID with "false". FacialID_Clicked reads DeviceInfo, stores the user name, mobile number, email and id, and does its registration. The existing comment in FacialID_Clicked already admits the problem: exceptions inside the lambda are not caught by the surrounding try. The lambda is fire-and-forget, which makes it effectively async void. So a null Global.userdata, a failure in DeviceInfo, or a network error from CreatePlayerID is rethrown on the main thread's context and is likely to crash the app, while the handler has already gone on to PopAllAsync.

The fix that stays in scope is a try/catch inside each lambda that writes the exception with Console.WriteLine, matching how errors are probably logged elsewhere. Awaiting the work through InvokeOnMainThreadAsync would also let the outer try see it, but that changes timing relative to PopAllAsync, and I'd rather not reorder the dismissal. One edge case remains: if a Preferences.Set fails partway, the earlier writes stay and the later ones are skipped. That partial state still needs a look. A test should make CreatePlayerID throw, or leave Global.userdata null, and check that the popup still closes and the app keeps running.